The stop-during-training test in PredictorFormTests sets up the predictor window by hand: training ranges, epoch limit, and New. TrainedPredictor in TestSheet repeats the same setup. The two copies can drift apart. Tests that need an untrained network on TrainingSheet's ranges should share one setup.

Right now StopClickedAsAnEpochStartsTrainsNoFurtherEpoch opens the predictor and then does its own setup. It sets RefEditTrainingInputs to A1:B10, RefEditTrainingOutputs to C1:C10 and the epoch limit to 1000, then clicks ButtonNew. TrainedPredictor in TestSheet runs exactly those steps and then also clicks ButtonStartStop. The test can't call TrainedPredictor, because it must attach its EpochStart and EpochEnd handlers before training starts. That is why it copied the setup. I'll move everything up to and including New into its own helper in TestSheet, NewNetworkPredictor. TrainedPredictor will call that helper and then click Start. I'm not adding a flag to TrainedPredictor that skips Start, because two plainly named helpers read better at the call site.

In the test, the Using block will wrap NewNetworkPredictor() instead of OpenPredictor() and the four setup lines. The handlers and the stop-at-epoch-5 check stay as they are. Nothing about behaviour should change. The test should still pin down that no epoch ends after stop is clicked at epoch 5. The TrainedPredictor doc comment can drop the 1000-epoch remark now that the new helper's comment carries it.